Several public inspector fields have cryptic names, such as `c8763` on the player controller, `bgmFseT` on the volume switch, and `oMove`/`dDream` on the Chronos skill. Readers can't tell what they mean. They should have descriptive names, and the values already set in existing scenes and prefabs must be kept.

In `PlayerControl`, the public bool `c8763` gates whether Player12 spawns `skillParticle_1`: the instantiation only happens while it is false. `PlayerSkill`'s coroutine sets it to true for 12 seconds and then back to false. The name says nothing about this, so I'm calling it `skill12Active` and renaming the coroutine `ActivateSkill12` to match. The same kind of cleanup applies to `VolumeSwitch` (`bgmFseT` becomes `isSE`, since the true branch checks `MusicControl.seOFF`) and to `ChronosSkill` (`oldMovie`, `distortionDream`).

A plain rename would quietly reset serialized values in scenes and prefabs, because Unity matches fields by name. The Chronos filter references would become null, and any `bgmFseT` flag ticked in the inspector would drop back to false. So I'm adding `[FormerlySerializedAs]` with the old names rather than editing assets. Every code reference has to move too. Other scripts or reflection might touch these fields, so that still needs a grep. To check it, open an existing scene and confirm the fields keep their values.